The command-line path extraction and extension-checking helpers in this class refer to their regexes and lookup sets through two-letter fields such as jt, ju, jv, jw and jx. Nothing in those names says what they match or hold, so anyone reading or reviewing the detection logic has to look up each declaration to follow it. The same kind of naming problem appears across neighbouring classes. I want these members to carry names that describe their role, with no change at all in what the checks return. Readable names make the detection rules easier to audit and change.

Today the path extraction runs two regexes over the full command line and then over each trimmed segment. jt's group 1 feeds the quoted matches and ju's feeds the unquoted ones. At most 50 matches per regex are taken from the whole line and at most 20 per segment, all collected into a case-insensitive HashSet. The extension helpers check membership in jv, jw and jx. The double-extension check requires the last extension to be in jv and the penultimate one to be in jw. The single-extension check uses jv, the file-name check uses jw, and a later extension check uses jx. None of these names tells a reader what the member is for.

I am going with a pure rename. jt becomes riskyExtensionRegex and ju becomes riskyExtensionFileRegex, since both pull candidate paths. For the three sets I only have safe meaning for some of them, so I use neutral names: jv becomes nameSet4, jw becomes nameSet5 and jx becomes nameSet6. A more specific name I can't back up would mislead more than a numbered one. I am not touching the match caps, the Groups[1].Success guards or the order of checks. I am also leaving alone the fact that the penultimate-extension test and the file-name test share one set. Restructuring or merging those sets would be a behaviour change and belongs in its own piece of work.

Every use must move together with the declarations. That means the field definitions and any other references to these members elsewhere in the project still need a look, so the build catches nothing stale. The sibling renames in the other classes, such as the folder and process-name sets, go in the same pass for consistency. In each class I will check that every call site points at the set it pointed at before.

Tests should pin down unchanged behaviour. Quoted and unquoted paths should still be extracted from a whole command line and from its segments, capped at 50 and 20 matches respectively. The double-extension check should still require both parts to match. Null or whitespace input to the extension and file-name helpers should still return false. Paths that differ only in case should still dedupe.